The store tests currently set up their start state by calling a hand-picked sequence of launch steps directly: login, product refresh, and biller initialisation. If the real launch changes, these tests will not notice and will keep passing on a setup the game never produces. Each store test should instead begin from a genuine fresh start of the program, run up to the splash screen, exactly as a player would see it.

Right now the store test setup points the persistent data path at a fresh temporary folder, resets the EngineLoop, and creates a Reachability object. It then calls UserController.Login(null) and ProductController.CheckProductRefresh to fill ProductList. Finally it calls Biller.Init with a callback that assigns prices and runs CheckForCorrectAcornStore. That is a copy of what the first load does, and it can drift from the real launch code. I'd rather make FirstLoadState the current state and step frames until the state machine reaches SplashState, then run one more second so anything the splash kicks off can settle. The loop is capped at 300 frames so a broken launch cannot hang the test. If the cap is hit, the later assertions will fail, which is probably the clearest signal we get. The launch probably needs an AudioPool, so I instantiate the one from Resources.

Because the launch registers the player's animals, I clear PathMediator._allAnimals first, so a previous test's animals don't leak in. The new usings cover DontDestroyOnLoad and the state classes. The quickplay tests and the new play-flow and roadblock tests should start the same way. The existing store tests should still pass, with prices coming from the launch's own Biller setup.